Two private helpers in SectionBuilder have abbreviated names, Create_Celem and Create_SP. Neither says what it produces, and both break the PascalCase naming used elsewhere in the class. Readers have to open each body to learn that one builds the opening and outer contours and the other sets up the work plane for a rebar segment. Please give both clear, conventional names and update every caller and comment that mentions them. Behaviour must stay exactly the same.

SectionBuilder has two private methods with cryptic names. Create_Celem returns a ContourBuilder. It sets a plane on startBar, copies the selected part, cuts it, and sections it to get the openings and outer contours. Create_SP takes a RebarSegment and returns a SetPlane whose axes depend on the segment's side. Both names mix abbreviations with underscores, and the leading doc comments are the only place that explains them. The return types give a good hint, so I'll rename them CreateContours and CreatePlane. That keeps the verb-noun pattern and drops the underscores.

This is a pure rename. The call sites I know of are the contourBuilder assignment at the start of the build routine, two places that create a plane from a segment or its copy, and the call inside CreateContours itself on startBar. There is also a comment in the plane method noting that contours exist only after the contour builder runs, which guards the contourBuilder null check. That comment names the old method, so it must change too, or it will point at something that no longer exists. I'm leaving the local variable names SP and C alone, and the Russian inline comment as well, to keep this change narrow. Both methods are private, so nothing outside the class should break, but I still need to search the project for any string or reflection use of the old names.

No logic changes, so the existing behaviour tests for section building should pass unchanged. Any test worth adding would only confirm that the ordering still holds: contours are created before any BuildLines call, and the first plane is set up while contourBuilder is still null.